File-type detection fails in two cases. When it is given a relative URI, it throws instead of handling the input. When XML text declares an encoding other than UTF-8, such as UTF-16 or ISO-8859-1, parsing can fail or misread characters, so the type comes back wrong. Relative URIs should be handled without an exception, and XML text should be classified correctly whatever encoding its declaration names.

The detection method branches on the URI. The first condition reads `uri.IsFile` before `uri.IsAbsoluteUri`, and `IsFile` throws `InvalidOperationException` on a relative `Uri`, so a relative input never reaches any branch. Putting `IsAbsoluteUri` first in the HTTP branch, and adding it to the local-file branch as well, means `IsFile` is only read on absolute URIs. A relative URI then simply misses both branches and falls through to whatever follows, probably leaving `fileType` at `Unknown`. That fall-through behaviour still needs a look. I prefer this to wrapping the call in a try/catch because it avoids the exception entirely and keeps the control flow readable.

`GetXmlFileType` takes a string that is already decoded, turns it back into UTF-8 bytes, and hands a `MemoryStream` to `XmlTextReader`. The reader then trusts the XML declaration, so `encoding="utf-16"` or a Latin-1 name contradicts the actual bytes. Depending on the name, that produces an error or garbled non-ASCII text. The doc comment already admits this. Re-encoding into the declared encoding would be fragile. Feeding the string to `XmlTextReader` through a `StringReader` skips byte decoding, so the declaration no longer matters. The DTD and entity settings and the detection logic stay untouched, and the close call moves to the reader. Tests should cover a relative URI that does not throw, an XML string declaring UTF-16, and non-ASCII content under an ISO-8859-1 declaration, each classified as before.